The AI steering has several numeric bugs. Wandering ships make wider and wider swerves over time unless the wander radius is exactly 1. Pursuit barely leads its target, because the prediction is shrunk by the frame time twice. A ship that ends up inside an obstacle's bounds gets no sensible push out of it, and the avoidance force can become invalid. The point-to-rectangle distance returns a squared value past the corners but a plain distance beside the edges. Steering should stay bounded, lead moving targets properly, escape obstacles, and use one consistent distance measure.

In the wander branch, the displacement vector is rotated by a random angle within plus or minus AngleChange / 2 and then multiplied by AICircleRadius. Because it is the same vector fed back on the next call, its length is multiplied by the radius every time. It grows geometrically when the radius is above 1 and collapses towards zero below it. The intent is clearly a point on a circle of that radius. So I normalise after rotating and then scale, and the length is pinned to AICircleRadius whatever it was before. I keep the rotation as it is, since only the length is wrong.

Pursue computes scaledDistance as distance divided by speed, times Time.deltaTime. It then multiplies the target's velocity by Time.deltaTime again before applying scaledDistance. Distance over speed is already a time: the time this agent needs to cover the gap. Multiplying by deltaTime twice makes the lead vanish at normal frame rates, and the existing comment even admits the prediction stays glued to the real position. I drop both deltaTime factors, so the predicted target is the target position plus its velocity times that travel time. One thing I still want to look at is whether speed can be zero for a stopped agent. It was already a divisor, so that risk isn't new, but it is worth checking how callers set it.

In obstacle avoidance, bounds.ClosestPoint returns the query point itself when that point lies inside the bounds. Flee then gets an identical target and position, which probably gives a zero direction. The following division by (closestPoint - position).sqrMagnitude divides by zero and can leave a NaN in the steering sum. When the closest point equals the position, I substitute the bounds centre. The agent then flees the middle of the obstacle, which points outward, and the divisor is no longer zero in that case unless the position is exactly the bounds centre. I prefer this to skipping the force, because a ship stuck inside an obstacle is exactly when it needs the push most.

DistancePointToRectangle returns 0 inside the rectangle and a straight distance beside an edge. In the four corner regions it returns sqrMagnitude. That makes the function discontinuous at the corner boundaries and wrong for anything comparing it against a plain distance. I switch those four returns to magnitude and update the summary to describe a single consistent metric. Callers that compare the result against a threshold may have been tuned to the squared value. I need to check them, though a mixed metric is hard to tune deliberately.

Tests should pin each fix down. The wander displacement's magnitude should equal AICircleRadius after many calls with a radius other than 1. Pursuing a target moving sideways should aim ahead of it by roughly velocity times distance over speed. A position inside an obstacle's bounds should yield a finite force directed away from the centre. A point at (-3, -4) from a rectangle with its corner at the origin should measure 5, not 25.